The auto-complete editor in Syncfusion.UI.Xaml.Editors is exposed as `MelbeTia`, an unclear name that doesn't match its siblings such as `SfComboBox`. The control should be called `SfAutoComplete` everywhere users meet it: in XAML, in code, in behavior signatures, and in documentation.

The type is named `MelbeTia`, and that name leaks into several places. The XML doc comments on `AutoCompleteFilterInfo` and the search-info class (Text, FilteredItems) use it. So do the cref links in the event-args and enum docs. The filter and search behavior interfaces take a `MelbeTia source`, and the item container is `MelbeTiaItem`. In this file only the summaries change. They say "in MelbeTia", "in MelbeTia control" and "from MelbeTia", and all three need to say SfAutoComplete so the docs match the renamed type.

I'm doing a plain rename rather than keeping `MelbeTia` as an alias. An alias would leave two names for one control and keep the odd one in IntelliSense. Crefs to the old name would break the doc build, so every cref, every `GetHighlightIndex`/`GetMatchingItemsAsync` signature, the `FilterSuggestion` helper, the example page and the `DefaultStyleKey` of the item all have to move with it. The Generic.xaml style keys and the template tests' InlineData also change. Those tests should pin that the SfAutoComplete style still holds its parts and the Normal, PointerOver, Focused and Disabled states. The themes probably need checking for leftover target types.